Rows shown for the "insert into DBF table" step do not refresh reliably in the UI. Editing Bgd_no, Dbfcode or Sb_ym raises change notices under lowercase names that match no property, so bindings ignore them. RowsNum, Dbfname, TabName and SbYearName are read-only and cannot be set or bound two-way. Every property should be settable and should announce changes under its own name.

At present the model in TelriRix.Model has getters only for RowsNum, Dbfname, TabName and SbYearName. Bgd_no, Dbfcode and Sb_ym do have setters, but they pass the backing-field names ("bgd_no", "dbfcode", "sb_ym") to NotifyPropertyChanged. PropertyChanged is matched by exact property name, so a binding on Bgd_no never hears "bgd_no", and the view shows stale values. The read-only properties also can't be filled by the code that builds these rows from the grouped declarations, which carry Dbfname, TabName and SbYearName. That code probably lives in a new grouping model and still needs a look.

I'll give each read-only property a setter that assigns the field and calls NotifyPropertyChanged with the property's exact name. I'll also correct the three existing setters to use "Bgd_no", "Dbfcode" and "Sb_ym". Using nameof or a CallerMemberName helper would be sturdier. However, the file consistently uses string-literal NotifyPropertyChanged, and I'm not sure what the model's base offers, so I'll keep the literals and get the casing right. The setters notify unconditionally, with no equality check, which matches the existing ones. A test should set Bgd_no, Dbfcode, Sb_ym and RowsNum in turn and assert that the PropertyChanged names arrive exactly in that order.